Some race state is lost or goes stale. An enemy car that the player crashes into gets put away when the life is lost, but when the pool hands it out again it keeps its old crash state instead of starting as a fresh car. Picking up a missile, or using a shield or nitro, changes the counts in memory but not the saved values, so quitting mid-race loses them. Both should behave correctly.

Enemy.OnEnable currently handles spawn side (Lift) but leaves EnemyStart, end_time and Ai alone. A pooled car that was hit and later deactivated therefore comes back still in its crashed state. I'll reset those three in OnEnable, with EnemyStart going back to E_PT (probably the 0 the test checks). I prefer OnEnable to resetting inside MemberManager.AddMember because every reactivation path runs through it, including a plain SetActiveRecursively. In MainScript, hddaodan++ on the missile pickup and baohuduNo-- / danqiNo-- on shield and nitro use never reach storage. I'll call LoadData.Set_JinDaoDan after each of them. I'm assuming it writes the "hddaodan", "baohu" and "danqin" keys, and I still need to check that. Saving only when the race ends would lose the counts if the player quits early.

In RaceTests I'll add a crash case. The test waits until the private wudi flag clears so the hit really costs a life. It then spawns car02 through the car's private EnemyManager at MainScript.mYcar.position and waits up to 200 frames for it to go inactive. Then it reactivates the car and asserts EnemyStart is 0. The pickup test checks that PlayerPrefs "hddaodan" matches MainScript.hddaodan. The shield-plus-nitro test checks that the saved "baohu" and "danqin" sum to 0 once both are spent.